Under Mono, the receipt window cannot be closed. Its amount boxes start empty and show "$0.00", but the bindings cannot read that text back, and the validation that follows cancels every attempt to close the window. Closing the receipts form should always work, even when no amounts have been entered.

The receipts form's FormClosing handler already says the close is never cancelled there. It wraps Hide so that EnableMenus still runs. But by the time the handler runs, Mono's binding validation has already set e.Cancel, because parsing "$0.00" back into the bound field fails. Trying to make the bindings parse currency text would mean touching every amount box, and it would still depend on Mono's behaviour. The simplest reliable fix is to reset e.Cancel to False at the top of FormClosing. That matches the handler's stated intent. A related problem is that cmbOther's ValueChanged writes Other_Account into the current row even while the form is loading. I should guard that with bLoad so loading doesn't dirty the record.

The test opens a new Miscellaneous Receipt for the group and shows it. It then closes the form right away, with no amounts entered, and asserts IsDisposed, which proves the close actually went through.